Hanger lengths come out wrong. The computed length includes the placement run's elevation and the length value already stored on the instance, so the result depends on where the run sits and on any earlier value. The length should depend only on the span plus the hanger-specific extra terms, so placed hangers get consistent, predictable lengths.

Right now the length is the elevation of PlacementRun (fetched through ObjectHolder088.Call), plus currentLength, minus distance, plus a per-hanger term and a scaled term taken from the hanger settings through IRecordSink.Invoke. That mixes an absolute elevation with the instance's existing length parameter. Recomputing on a hanger that already has a length therefore stacks the old value into the new one, and the result shifts whenever the run elevation changes. The fix is to start from distance alone and keep adding the per-hanger and scaled terms unchanged. With the comment's example of span 2, extra 0.5 and a scaled term of 0.25, the result should be 2.75 before rounding, where the old formula gave 11.75.

I also flip the sign on distance. It was subtracted as a correction against elevation, and it now is the base length. Once this is done, currentLength and the PlacementRun elevation lookup may no longer be used here. I still need to check whether they feed anything else before I drop them. A test should check that running the calculation twice gives the same length, that the result does not change with run elevation or any existing length value, and that the example above rounds as expected.